The board control leaks GDI objects every time it paints. On each repaint it creates a brush for the yellow move-delay overlay, an image-attributes object for the semi-transparent dragged piece, and pens for the highlighted target squares and the dragged piece's origin square, and it never releases them. Over a long game with frequent repaints this can exhaust GDI handles and make drawing fail. Per-frame drawing objects should be released once that frame is drawn.

In Tempest.Client's paint code, several System.Drawing objects are created inline and left for the finalizer. The move-delay overlay passes a new SolidBrush straight into FillRectangle. The dragging-piece code builds alphaMod, probably an ImageAttributes, and uses it in DrawImage. The target-square highlight creates a pen and draws a rectangle for each square. The origin highlight creates an Aqua pen 3.0f wide. Each of these wraps an unmanaged GDI+ handle. Painting can run often, especially while dragging, so these handles pile up faster than the GC collects them.

For the brush, which is created inside the expression, I wrap creation and use in a using block and name it delayBrush, so it is released even if FillRectangle throws. For alphaMod and the two pens, which are already locals, I call Dispose right after their last draw call. The highlight pen is disposed after the loop over squares ends, not inside it, because every iteration reuses it. A using block would also handle exceptions, but an explicit Dispose at the end keeps these blocks as they are, and a throw inside a paint handler is already an unusual path.

The later drawing already wraps GdiContext in a using block, so that part is fine. I should also check for other per-paint Brush, Pen or Font creation elsewhere in the control. A test is hard to automate. The useful check is to watch the process's GDI object count during a long session of dragging pieces and move delays and confirm it stays flat instead of climbing.